Loading a project's scripts reads the four script collections in a different order from the one used to save them. As a result, test, equivalent-step and step scripts end up in the wrong places after a save and reload. Edits made to the loaded collections also never mark the scripts as needing an update. Loaded scripts should land in their correct collections, and later edits to them should be tracked.

The read method currently loads ObjectScripts, then TestScripts, then EquivalentStepScripts, then StepScripts. The existing comment says Write stores them as Object, EquivalentStep, Step, Test. Each ReadObject call takes the next object from the stream, so every collection after the first gets another collection's contents. The fix is to read in the same order Write uses. I could change Write to match the reader instead, but that would change what ends up in saved files, so aligning the reader is the smaller move. I'm not adding a check on nfileVer, so it still goes unused here.

The second problem is that the properties are reassigned with fresh objects and nothing subscribes to their StateChanged events. Changes after a load therefore never set UpdateRequired. I'll attach StepScripts_UpdateStateChanged to all four loaded collections. Whether the old collections still hold handlers, and whether ReadObject can return null, needs a look. A test should round-trip distinct contents per collection and then check that an edit after load sets UpdateRequired.